Funded hours on the census grid are validated by the length of their string form, not by decimal places. 12.755 fails only because it is six characters, and 1.125 passes even though it has three decimals. Valid values should be those from 0 to 99.99 with at most two decimals, or -1. Separately, the saved funded-hours XML contains only person_id and drops every hours value. It should list each value by name.

The range check accepts -1 or 0 to 99.99. Inside that range it then rejects any value whose default ToString() is longer than five characters. That is a proxy for decimal places, and it depends on magnitude. 1.125 is five characters, so it passes with three decimals. The check also relies on how the double happens to format. What I actually want to express is "no more than two decimals". Comparing Math.Round(value, 2) with the value does that directly. It still accepts 7.25 and 12.75 and rejects 1.125 and 12.755. Whole numbers and -1 are unaffected, since -1 is handled by the other branch.

The collection's XML builder calls GenerateSaveXML on each student and keeps only person_id, so the hours never reach the database. I'll switch it to GenerateStudentXML and name every column: funded_hours, hours_at_setting, thirty_hour_code, extended_funded_hours and Disability_Access_Fund_Indicator. A test should show that 1.125 fails validation and 7.25 passes. It should also check that the XML carries each value as a named attribute.